When the parser reaches a new N block, it prunes the previous locus. That pruning drops a locus that has no cut paths left, even if it still holds punch holes, so those holes are silently lost. The end-of-file cleanup keeps such a locus. Both places should keep any locus that still has paths or punch holes, so punch-only loci survive parsing.

In the Code_N branch, before a new locus opens, the previous `locus` loses its empty paths. A forward loop removes them with RemoveAt, with j-- so the shifted element is not skipped. Then the locus is removed from `datasave.LocusList` when `locus.PosList.Count == 0`. `PolePosList` is never checked at that point, so a locus holding only punch holes is discarded. The end-of-file cleanup tests `PosList.Count == 0 && PolePosList.Count == 0`, so the two paths disagree, and the comments even call this out. That disagreement is the bug, because punch data must not vanish depending on whether another N follows.

I'll give the N-time check the same two-part condition and update both comments to describe the shared rule. I'm not moving the pruning into a shared helper, since the two sites work on different references (`locus` and `LocusList[il]`) and a one-condition change is the smallest fix. A test should parse a locus with punch holes and no path, followed by another N, and assert that the locus and its holes remain. It should also check that a locus with neither paths nor holes is still removed.